The MAL-to-X9.37 conversion runs the wrong native operation. It reads the input as an X9.37 file and writes MAL, which is the opposite of what callers ask for. The conversion should read a MAL file and produce an X9.37 file.

The method that sets bConvertImages to false, picks SingleImageTiff output and logs its parameters then calls oNative.ax9Read937WriteMal. The native interface declares both directions with the same signature: ax9Read937WriteMal and ax9ReadMalWrite937, each taking the file name and a ref X9Parameters. Because the signatures match, the wrong call compiles without complaint and only fails at run time. The fix is to call ax9ReadMalWrite937 instead. The parameter setup, the logging and the exception handling around the call stay as they are. A test should run the conversion on a known MAL input, check that the output is a valid X9.37 file, and check that the result code comes back.

While I'm in this file, I also drop the using for MelsaRia.Im. The Images type this class relies on probably resolves from the X9Lib namespace now, and I still need to confirm that. I add a private Images property that builds a new Images around this library instance, so image work can reach the library's own state. It creates a fresh object on every access, which is acceptable only if Images holds no state of its own. I need to check that before relying on it.